The member check-in code is hard to read and risky to change because its parameter names say the wrong thing. In the session-membership path, the value holding remaining sessions is called something unrelated. The group flag and the start and end dates carry names that mean other things elsewhere, and the same name means different things in neighbouring methods. The code also carries leftover noise: a query variable given a meaningless first value, needless casts, and a redundant integer conversion. Please clean this up so each name matches its value, with no change in behaviour.

EvaluateMember takes ten string parameters. In the session branch it treats the sixth as a count (Convert.ToInt32(isDeger) >= 1). It passes the seventh through ninth to DateValidator.IsWithinValidity and ProcessSessionSubscription. It formats the eighth and ninth with ToShortDateString as a date range in the splash message and the profile entries. So isDeger is the remaining-session count, gelmeOrani is a group flag, and usere and cinsiyet are the start and end dates. ProcessSessionSubscription makes this worse. It receives those same three trailing values as isDeger, pasifTarih and aboneGun. In the caller, isDeger meant the session count, but here it is the group, compared against a resource string. pasifTarih and aboneGun are names EvaluateMember already uses for other parameters. Anyone editing one method while thinking in terms of the other will pass the wrong value.

I am renaming by position, not by guessing meaning from the old names. In EvaluateMember the sixth through ninth parameters become kalanSeans, grup, baslangicTarihi and bitisTarihi. In ProcessSessionSubscription the group and date parameters become grup, baslangicTarihi and bitisTarihi, and the recursive retry call passes them through in the same order. LogEntry's second parameter, also named gelmeOrani, is compared against resource strings to pick how the row is logged. I am calling it girisTuru. Because every call site is positional and the order stays the same, callers elsewhere in the file need no edits. I still want to scan them to confirm nobody passes these by name.

The other cleanups are small but deserve care. In the method that builds the lookup query, sorgu is first set to the IndexOf result as a string and then overwritten. That value is never meant to be used, so I am declaring sorgu without one. This only compiles if every path assigns it before it is passed to SqlCommand. The if branch does, and I need to check the else path does too; the compiler's definite-assignment check will tell me. The (Object) casts on SqlParameter.Value do nothing, because Value is typed object and the conversion is implicit. Dropping them changes nothing, including the int gun going into a VarChar parameter.

In the days-subscription path, LogEntry receives Convert.ToInt32(aboneGun - fark.Days). fark.Days is an int. Convert.ToString is applied to the same expression nearby, and LogEntry's parameter is int. So aboneGun is probably an int as well, which makes the conversion an identity call. If aboneGun turned out to be a wider numeric type, removing the conversion would simply fail to compile, not change behaviour silently. The build confirms it either way.

I considered going further by collapsing the long chain of IndexOf checks or pulling the repeated WritePrivateProfileString calls into a helper. Those would change more surface than this task asks for and are better reviewed separately. I am not touching query text, parameter names sent to SQL, or any resource string lookups.

A test should pin down that behaviour is unchanged. For a session member with remaining sessions at or above one and dates within validity, the same update runs. The same retry up to deneme < 3 happens when GetRemainingSessions does not match. The same labels and profile entries appear, with the start date before the end date. When validity fails, the message should still show start date, end date, session count and remaining amount in that order. For LogEntry, both branches should add the same parameters with the same values as before.